When the scraper reads a search result block, the variable that holds the result's first h2 heading is called `aa`. The name says nothing about what it holds, which makes the title and link extraction harder to read and maintain. It should get a descriptive name, and behaviour must not change.

Inside the try block, the code takes the first node from `link.SelectNodes(".//h2")` and stores it in `aa`. From that node it searches its descendants for the first `a` to read the `href` attribute, trimmed, and the anchor's inner text. These become the link and title strings. The description still comes from the `result__snippet` anchor. The only trouble is the name: `aa` hides the fact that it is the heading node, and next to "a" it is easy to mistake for the anchor itself. I'll rename it `h2` so it says which element it is, and leave the XPath queries, the indexing and the `FindFirst("a")` calls as they are.

This is a local variable, so nothing outside the method needs updating. Existing edge cases keep their current behaviour inside the try: no h2 gives a null `title`, and an h2 with no anchor gives a null from `FindFirst`. A test only needs to confirm that a sample result block still yields the same link, title and description as before.